When a dresser is oriented downwards, its profile curves are turned over about the y axis, while displayable graphs are turned about z. The tip then ends up on the wrong side, away from the roughing TCP and the workpiece side. Downward dressers should come out consistent with graphs and shapes, so that wheels dressed at the front get correct programs.

Today, when the direction is DressingDirection.Downwards, the generic curve overload rotates each curve by π about a SimpleAxis along (0, 1, 0). The graph overload rotates by π about (0, 0, 1), and a comment there points out the mismatch. A half turn about y mirrors x and z but leaves y alone, so a dresser's tip keeps pointing up. Its roughing TCP and workpiece side, which the graphs and shapes path places below, then no longer agree with it. The fix is to rotate curves about z as well, which flips x and y in the plane. That makes both paths the same, and the comment noting the difference can go. I don't want to change the graph path to match curves, because graphs and shapes already behave correctly.

The upward path stays untouched. The ProfileWheelProgramIsGeneratedAndWritten test becomes parameterised. One case is a Rear wheel with an Upwards dresser. The other is a Front wheel with a Downwards dresser, so program generation for a downward dresser is exercised end to end. Other callers that may have compensated for the old y rotation probably need a look.